The COM interop declarations for the SX850 library put an explicit (short) cast on every integer passed to TypeLibType, for example on COSX850DispClass, the COSYS_STATUS classes and ICOSX850Disp. The casts add nothing to the meaning. They clutter the attribute lists and are the sort of redundancy that style analyzers flag. Please remove them across the interop sources so these attributes read as plain values. The compiled metadata must not change: each type must keep exactly the same type-library flags, so the COM behaviour stays the same.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Every use in these files picks the short overload with an explicit cast: (short)2 on the coclass wrappers and (short)0x1040 on ICOSX850Disp. Elsewhere in the library it is (short)16 on the event interfaces and (short)0x1040 on ISEQ_STATUS2. The cast only restates what overload resolution already does. An int constant that fits in a short converts to short implicitly, and an int converts implicitly to an enum only when it is the literal zero. So a bare nonzero literal still binds to the short constructor and gives the same attribute blob.

That makes dropping the cast a purely cosmetic edit, as long as every value is nonzero and fits in a short. 2, 16 and 0x1040 (4160) all fit within the positive short range, so none of them needs to move to the TypeLibTypeFlags overload. I could rewrite them as named flag combinations, and that would arguably read better. But it changes which constructor the compiler emits, and I want the metadata to stay the same, so I keep the numeric form.

ClassInterface((short)0) keeps its cast on purpose. ClassInterfaceAttribute also has a short overload and an enum overload, and a bare 0 converts implicitly to both short and ClassInterfaceType. Without the cast that call probably becomes ambiguous or binds to the enum overload. Either way it is not the same trivial cleanup, so I leave it alone. The same zero rule means I must not strip the cast from any TypeLibType whose value is 0. I also need to search the remaining interop files for other TypeLibType((short)…) uses, because the cleanup should be consistent across the namespace, including the event-interface file and the ISEQ_STATUS2 declaration.

A test should pin down that nothing observable changed. It should read the TypeLibTypeAttribute from COSX850DispClass, COSYS_STATUSClass, COSYS_STATUS2Class, COSYS_STATUS3Class and ICOSX850Disp through reflection and assert that Value is 2 for the classes and 0x1040 for the interface. The event interfaces should still report 16. A build with the redundant-cast diagnostic enabled should also show no remaining hits for these attributes.